The program's update path has no test today. When it runs from a version folder under the data folder's loader/CylaRa and a newer version folder appears, the checker should raise an alert. Clicking the alert and answering Yes to the restart question should end the running program and start the newer CylaRa.Main.exe, with the old version's folder as its working directory. None of this is exercised now, so the restart hand-off could break unnoticed. I want an end-to-end test of the whole flow, run the way the program really starts: from its own version folder, in a process of its own.

Today MainProgram starts the application by invoking the main form assembly's EntryPoint directly, inside the test runner's process. That is enough for the UI steps the other tests drive. It does not match how the program is started from a loader version folder. In that case the program's assembly is what its domain executes, so the entry assembly is the program and not the test host. The update checker probably relies on that, through the entry assembly's location, to find which version folder it runs from and whether a higher-numbered sibling exists. Under the test runner it would look in the wrong place.

A restart ends the running program. Doing that inside the xunit process would take the test run down with it, so the test needs a process of its own. I will build the layout under MainProgram.UseDataFolder(): folder 1 gets a copy of the test output without the .pdb files, and folder 2 gets a tiny compiled CylaRa.Main.exe that writes Environment.CurrentDirectory to started.txt. I compile that stub and a small Run.exe with CSharpCodeProvider. Run.exe references Main.Tests.dll and xunit.core.dll. It creates a domain whose ApplicationBase is its own directory and calls back into a public static method on the test class. I start it with mono, with folder 1 as the working directory. Inside that method, MainProgram needs a way to run the assembly as its domain's entry assembly. So I add a switch that uses AppDomain.ExecuteAssembly on the assembly's location instead of EntryPoint.Invoke, and I leave the default unchanged so the existing tests behave as before.

The scripted user's behaviour matters. Ready waits until an AlertForm is open. The single step finds the first Label in the alert and calls Control.OnClick on it through reflection, which is as close to a real click as I can get. Answer returns DialogResult.None for the LoginDlg so login does not get in the way, and yesOrOk for everything else, which covers the restart question.

The timing comes from the checker's first look, about a minute after start. So I wait up to 150000 ms for the process and kill it if it hangs. A hang then shows up as a failed test rather than a stuck test run. The new version may still be starting after the old process exits, so I poll for started.txt up to 100 times at 100 ms before reading it. Afterwards I delete the whole loader/CylaRa tree so later tests do not see stray version folders. That cleanup only runs if the assertion passes, which I accept for now.

The test should pin down three things. The old process ends on its own after Yes. The executable started is the one in folder 2. It is started with folder 1, the old version's folder, as its current directory. Comparing the text in started.txt against v1 checks the last two at once.